When the board creates the moderator's row in the followers list, it does not record which board it belongs to. So the moderator probably gets no reply mails, because those are matched by board. The moderator should be tied to their board. Separately, the check that hides the post form for normal users should use the correct user type.

In the method that creates the moderator entry, the new followers item gets `MB_UserEmail` from `MasterMail`, `MB_User` set to 0, `MB_MasterBlogID` set to 0 and the site URL. It gets no `MB_Identifier`. Follower rows made elsewhere carry an identifier, and the mail logic probably selects subscribers by it. The moderator row is created without one, so it probably never matches the board and the moderator gets no reply mails. The fix is to store `Identifier1` in `MB_Identifier` when the row is created. The code's comment says later visits only change the address, so a row that already exists probably stays without an identifier. That still needs a look.

The post-form visibility check compares `UserType` with `MicroBlogUserType.Normal`. The normal-user member appears to be `NormalUser`, so I use that name. Tests should check that the moderator row holds `MB_Identifier` "board1" and that a reply mails the moderator exactly once.